The augur draw test doesn't reach the augur the way a player does. It teleports straight into the augur's scene, opens the draw through the augur window's own button, and teleports back to the lobby at the end. So the lobby's augur keeper, its dialog into the augur's scene, the augur scene keeper's dialog that starts the draw, and the dialog option that leads back are never exercised. The test should take the player's route in and out, so that a break in those NPC dialogs or scene changes makes it fail. The draw checks themselves should stay as they are.

Right now `AugurDrawGivesTheMainAugurAndASecondDrawIsRefused` starts by calling `GameManager.ReqTeleportScene` with `SCENE_AUGUR`. It waits for a `FunctionScene` that is no longer loading, opens `AugurLookupControl` from `UIInfo.AugurMainRoot` and calls `OnOpenAugurClick` to get the bag. It ends in a `finally` that teleports to `SCENE_GAMESCENE` and waits for `InLobby`. The draw itself is well covered. How the player gets there is not: the lobby keeper's dialog, the scene change it triggers, the augur keeper's dialog that opens the draw, and the way back are all skipped.

I want the entry and exit to go through the keepers. The `Keepers` helper class already walks to keepers with `Tap` and `ArenaTests.Talk` and checks `ArenaTests.BackInLobby`, so I'm adding two helpers there. `ToAugur` taps and talks to `GlobeVar.AUGUR_ENTRANCE_NPC`, then waits up to 15 frames for `GameManager.RunningScene` to be `SCENE_AUGUR` and no longer loading. `FromAugur` taps `GlobeVar.AUGUR_LOBBY_NPC` and waits for the common dialog to show "卜命先生". It clicks the dialog's second option and checks `BackInLobby`. I could keep the teleport and only add an NPC check on the side, but then the dialog routing would still be optional. Having the test depend on it is the whole point.

Inside the augur scene I'll draw the way the player does. I tap `AUGUR_LOBBY_NPC` and talk to it with `ArenaTests.Talk`, then expect `AugurBagRoot` to open with its draw root active and its bag hidden. That replaces the `AugurLookupControl` button. After `ToAugur` I'll still assert that `CurScene` is a `FunctionScene`, since the helper only checks the scene id and that loading is over. The starting state stays checked as before: one draw left and no main augur. The stone count is read before the draw.

Everything after the bag opens stays the same. Pressing the stick draws the main augur with id 1 and leaves zero draws. The draw lock is released, and the common augurs are 2 and 3. The luck window shows "宜出行" and "忌远游", stones go up by one, and the window is closed. A second press gives the notice "今天的占卜次数已用完". Then the bag is closed and I call `FromAugur`. Removing the try/finally means a failed assertion midway skips the walk back to the lobby. Whether `LobbyFixture` or the later tests cope with a player left in the augur scene still needs a look.

`YardAugurTests` enters the augur scene the same way, with a teleport, a wait for the scene and `OnOpenAugurClick`. It should enter with `ToAugur` too. It can keep opening its bag from the augur window afterwards, since what it checks is the backpack switch and the surprise reward after a won fight, not the keeper's dialog. Its return to the lobby before the fight probably wants the same treatment.

As tests, the augur test should pin that the keeper's dialog really reaches the augur scene. It should pin that the scene keeper's dialog opens the draw in its initial state, and that the dialog's second option brings the player back to the lobby. The draw's results and the refused second draw should stay exactly as they are now.